The test class that checks the database version stamp also carries tests for the app-wide configuration singleton and for the logger's unit-test mode. These tests mutate process-wide state and write a log file outside the temporary test directory. The suite should keep to the data-layer behaviour it exists for, so results do not depend on leftover global state.

Three tests sit after the DBVersion LastModified check. AppConfigSavesAndLoads and AppConfigLoadWithoutFileKeepsValues both work on AppConfig.GetInstance(), a shared instance. They set DataPath, SchoolAffairs and BackupFlag and never restore them, so the values ("data", 2, true, or "kept") carry into whatever test uses the config next. Whether Load finds a file probably depends on how TestDirectory sets the working location, and that still needs a look. LogSetUnitTestWritesToItsFile switches FenteRix.Log into unit-test mode for the whole process. It then reads UnitTest.log from AppContext.BaseDirectory, which is outside the disposable directory, so the file stays behind between runs.

I could reset the singleton and clean up the log file in each test, but these are infrastructure checks that do not belong in this class. I am taking them out and leaving the DBVersion test as it is. The DialogsTests class is being narrowed at the same time. What remains should only exercise databases created inside a TestDirectory. Nothing else in this file needs to change, though Path and File may no longer be used here.